The shared static field on CardsPlacement that gates the opponent's move is called just `c`. Every per-stat script reads and writes it. The rank, raid, high-five and total-raid screens all reset it to 1 when the player picks a card, and wait for it to reach 3 before showing the opponent's card. A one-letter name says nothing about that role, so the comments around it are hard to follow and the field is easy to confuse with a local. Please give it a name that says it tracks the opponent step. Game behaviour must not change.

Right now the Update method in RankWin does two things while CardsPlacement.turn is 2. It keeps the board locked every frame. It also runs the opponent block once, and only when deck is 2, option is 1 and CardsPlacement.c is 3. That block reads the first entry of Cards.oppcards, colours and reveals the card, sets turn back to 1 and sets c back to 1, so it fires once per hand-over. Each of the 52 rank click handlers sets turn to 2, stores its rank, sets c to 1 and sets option to 1. RankWin never raises c to 3 itself, so some other script has to.

The logic is fine. The problem is that `c` is a public static with a meaningless name, shared across many classes. The existing comments already have to explain it as "the value that must reach 3 before the opponent step runs". I want to rename it to `oppstep`. The name describes the role the comments attribute to it, the gate for the opponent step. I considered an enum or a small state machine for the 1 and 3 values. That would change the type, and it would touch whatever code advances the value to 3, which I have not traced here. A plain rename keeps every comparison and assignment identical, so behaviour cannot drift.

The rename has to reach every use at once, or the build breaks. In RankWin that means the guard in Update, the reset at the end of the opponent block, and the write in all 52 handlers. Some handlers write rank before the field and some after. Both are plain field writes, so I leave the order as it is and just update the doc comment on TwoRankOnClick to mention the new name. The same edits apply to RaidPerMatchWin (option 3), HighFiveWin (option 4) and TotalRaidWin (option 6). Each one has the same guard, the same reset to 1, and the same write in its click handlers. The declaration in CardsPlacement has to change as well. So does whatever code sets the value to 3, probably in CardsPlacement or an opponent-turn script. I still need to find that writer, because if I miss it the project will not compile.

I also need to check for uses that the compiler will not catch. Something might reach the field by name through reflection or a serialized reference. Being static, it is probably not serialized by Unity, but I will search for the string "c" in a field-access context anyway. It is a short name, so a careless find-and-replace could hit unrelated identifiers. I will rename the symbol with tooling rather than editing text.

Comments that mention c need rewording to say oppstep. I will keep their meaning exactly as it is: the field starts at 1 after a pick, the block waits for 3, and the block resets it to 1 so it runs once per hand-over. Some lines grow past the usual width, so I will reflow them.

For testing, a play-mode check should cover one full round on each stat screen. After a pick, turn should be 2, oppstep 1 and option the screen's value, with all buttons locked. Once oppstep is advanced to 3 with deck 2, the opponent card should be revealed exactly once, turn should go back to 1 and oppstep back to 1. On the next frame the block should not run again. That is the same sequence as today, which is the point.